Codabar barcodes that use 'B' as a start or stop character come out with the wrong bar pattern. Scanners then misread or reject those codes. Those barcodes should carry the standard Codabar 'B' pattern so that they decode as 'B'.

The symbol table writes each Codabar character as seven narrow (1) or wide (2) elements. 'A' is {1, 1, 2, 2, 1, 2, 1}, which is the standard narrow/wide pattern for A. 'B', however, is {1, 1, 1, 2, 1, 2, 2}. That sequence is the standard Codabar pattern for 'C', not 'B'. A reader would probably take such a code as starting or ending with 'C', or reject it because the start and stop characters do not match what it expects. The correct 'B' pattern is narrow, wide, narrow, wide, narrow, narrow, wide, so the entry becomes {1, 2, 1, 2, 1, 1, 2}. The check value stays at 0, like the other entries nearby.

The fix is a data correction to this one entry, not a change to how bars are laid out. I still want to look over the rest of the table, especially 'C', 'D' and any alias start/stop characters, for similar copy errors, and to make sure no two characters now share a pattern. A test should render a code framed by 'B' and check the element widths against the standard. It should also assert that every symbol in the table has a distinct pattern.